The receive-amount and refund adapters keep the detail pane in step with the grid by calling members on the detail-source result whose names, such as gy, ha, hf and hg, say nothing about what they do. This makes the grid, import and submit handlers hard to read, review or safely change. I want the detail-source result to expose readably named members, with every caller across the adapters and the refund presentation using them and keeping exactly the same behaviour. Grid navigation, deletes, imports, apportioning and submit checks must work as they do today.

Today SMInvoiceReceiveAmount_Result gets its detail result from child presentation index 1 of the parent PresentationEdit, cast to SMInvoiceReceiveDetailSourceDetail_Result, and drives it through short, unclear names. ha takes a bool, a key, a 0/1 document kind and a ReceiveDetailType, and refreshes the detail pane. It is called with true and zeros to reset it, and with false plus an InvoiceNo or OtherReceiveNo when a row is current. hf takes an invoice or other-receive number, a mode (1 here, 9 in the refund adapter) and two ref decimals, and spreads a real receive amount over the detail lines. gy takes the invoice and other-receive numbers and a zero after a delete, and hg refreshes after submit. None of this shows in the names, which is the whole problem.

I am giving these calls descriptive names: SynModifyRealAmount in place of gy, AfterDeleteRow in place of ha, JudgeRealAmount in place of hf, and UpdateOriAmount in place of hg. The declarations on the detail-source result have to carry the same names, and that class needs a look to confirm there are no overloads or other callers I would miss. The refund adapter and the small handler that calls the detail result before and after the base submit use the same members, so they change together. The refund presentation's calls on the refund result move to SetDefaultValue for the detail total and CheckDefaultValue for the apportion step. Those names need checking against what the methods actually return through their ref arguments before I commit to them.

I am keeping AfterDeleteRow as a single method even though it also serves current-row changes and import refreshes. Splitting it into separate reset and show entry points would be cleaner, but that changes the call graph along with the names. I want this pass to be a pure rename, so argument order and values stay as they are, including the 0-for-invoice and 1-for-other-receive convention and the final 1 passed after a bulk import.

SMInvoiceReceiveAmount_Result and SMInvoiceRefund_Result become partial. That is probably so further members of these classes can live in a separate file. I still need to check that every other part agrees on the base type SMInvoiceReceive_Result and on accessibility, and that no field such as mAmountField or mdetailResult is declared twice.

There are edge cases to protect. In the spreading loop the same OriginalRealReceiveAmount is passed as both ref arguments and then read as the amount left unspread. An invoice row warns on any non-zero leftover and an other-receive row only on a positive one, and the rename must not disturb either check. The lazy lookup of mdetailResult before the delete-path calls must stay ahead of them. The grid dirty-state handler still resets the pane when there is no valid current cell and when a row has neither key.

A build is the first gate, because any missed caller fails to compile. Beyond that, a test should pin down several things: selecting an invoice row and an other-receive row shows the matching detail lines; deleting a row resynchronises and clears the pane; importing rows spreads each OriginalRealReceiveAmount and refreshes once; a leftover triggers the same warnings as before; and the refund submit still rejects a mismatch between the header amount and the detail total.